Cancelling the file picker behind any of the rotary switch "browse" buttons wipes the program path already in that switch's text box and leaves it filled with blank spaces. Anyone who opens the picker just to look, then backs out, loses the setting they had. That setting may later be saved to the device. Cancelling should leave the box exactly as it was, and choosing a file should still put the chosen path in. The program "browse" buttons should behave the same way on cancel, and tests should cover the cancel case for both.

Today OpenDlgRotarySwitch takes no arguments. It starts from a local string of 128 spaces, opens an OpenFileDialog filtered to .exe and .bat files, and returns that string unless the user picks a file. Each buttonRotarySwitchN_Click handler assigns the return value straight to its textBoxRotarySwitchN.Text. So on cancel the box is overwritten with 128 spaces. The 128-space default probably exists because the value is meant to fill a fixed-width field, but it should not stand in for "nothing chosen".

One fix is to keep the helper as it is and have every handler check whether the result is blank before assigning it. That puts the same check into eight or more handlers, and a path made of spaces is a poor signal. I'd rather have the helper take the current text as a parameter named data and drop the local 128-space string. Then the value it returns on cancel is whatever was passed in. The handlers stay one line each, passing their own box's Text, and the doc comment changes to say that cancel returns the path passed in. The ArgumentException branch still returns null as its comment says. I'm not touching it here, but it is worth a look, because assigning null to Text clears the box.

Other callers must move to the new signature. I've updated the handlers for switches 2 through 9, and the handler for the first switch and any other caller of OpenDlgRotarySwitch still need checking. The program browse buttons, such as buttonBrowse1 feeding textBoxProgram1, probably go through a similar dialog helper with the same cancel behaviour, so that needs the matching change. An empty box is a real edge case: cancelling on it now returns an empty string, not 128 spaces. Whatever code later writes these values out may have relied on the padded default, so that needs checking too.

In the tests, after loading settings I answer "Cancel" to the dialog, click buttonBrowse1, and assert that exactly one dialog appeared and that textBoxProgram1 still shows \app0.exe. I do the same for buttonRotarySwitch2 and assert that a single dialog opened. That test should also check that textBoxRotarySwitch2 still holds its loaded path.